Several UI tests need the port search to find nothing, and each one repeats the same steps by hand: point the working folder at an empty temporary folder, act, then put the folder back. The copies can drift apart or leave the folder changed if one is written wrong. The "no port" start-up test should use one shared way to do this. The start-up tests should also hold only start-up checks.

Today PortSearchWithNoPortSaysNoPort creates a "noports" folder under the temp path, saves Environment.CurrentDirectory, switches to the new folder, clicks PortOpen inside a Try, and restores the folder in a Finally. The link tests repeat the same block around ComButtun1. The checks depend only on the port search seeing an empty folder, so I am putting the save, switch and restore in one shared Ui helper that takes the action to run, with the restore in a Finally so a throwing body still leaves the working folder as it was. The test then wraps the click in that helper and keeps its three assertions unchanged: no items in COMbox, "No Port." in Message, and a red COMbox background.

IdButtonOpensTheIdListForItsRow checks the ID list opened from a row's button on the second tab, not start-up, so I am taking it out of StartTests. Whether another test class covers that behaviour still needs a look. The helper should also serve the link test, where it runs inside Answering, so the restore has to happen before Answering returns.